The zone alert dialog says it greys out Maximize, Minimize, Size and Restore in its system menu, but it does not. Those items are only disabled, so they still look clickable and users get no visual cue that they will do nothing. The menu should show these four entries greyed, matching the comment and normal Windows behaviour. Separately, the button click handler still refers to the zone alert action values by their older prefixed names, which probably no longer match the enum. It should record Custom, Open or Cancel under the current names so the dialog builds again.

In the window setup, I get the system menu from GetSystemMenu and call EnableMenuItem on SC_MAXIMIZE, SC_MINIMIZE, SC_SIZE and SC_RESTORE, passing only MenuStatus.MF_DISABLED. On Win32, MF_DISABLED alone makes an item unselectable but leaves it drawn as normal. MF_GRAYED is what draws it dimmed. So the comment saying these items are "greyed out" is wrong about what happens on screen. I want to keep MF_DISABLED and OR in the grayed flag for each of the four calls, then leave the DrawMenuBar call after them as it is.

The grayed value I plan to use is NativeMethods.MF_GRAYED, not a member of the MenuStatus enum. I still need to confirm that NativeMethods really exposes that constant with the standard value. I also need to check whether MenuStatus already has a grayed member, which would be the more consistent choice. Each operand is cast to int before the OR so the argument type matches what EnableMenuItem takes now. All four calls should get exactly the same flags, so no item is left disabled but drawn normally.

In Button_Click, DismissButton is set with a nested conditional. customButton maps to the custom action, openButton maps to open, and any other sender maps to cancel. Right now it uses WPFZoneAlertAction.WPFZAA_Custom, WPFZAA_Open and WPFZAA_Cancel. The enum's members are probably Custom, Open and Cancel now, so I will switch to those names and keep the mapping exactly as it is. A test should check that the custom button yields Custom, the open button yields Open, and any other sender yields Cancel. A manual check should confirm that the four system menu entries appear greyed and cannot be clicked.